The variant-calling code has small readability warts: a coordinate gets an explicit cast that appears redundant when a position's callability is checked, and the chromosome header for the ".ind" index file goes through a throwaway local variable. I want these tidied without changing behaviour or output.

In the main loop each PositionRecord is checked with IsCallable, and its Coordinate is passed as (int)p.Coordinate. Coordinate is probably already an int, or IsCallable's parameter probably takes whatever type Coordinate has, which makes the cast noise. I still need to confirm that before dropping it. If Coordinate were a wider type and the parameter an int, removing the cast would either fail to compile or, if an overload exists, pick a different one. So I'll check the property type and IsCallable's signature rather than assume. Once confirmed, passing p.Coordinate directly leaves the call semantically identical.

When the ".ind" file is written, a ChrInfos is built from wcis into nvf0Wheader, used once for Write(bw), then dropped. Calling Write directly on the new instance inside the same using block does the same thing. Neither edit touches the data, so the existing output comparisons for the position and index files should pass unchanged. No new test is needed beyond that.